In the inspection routine screen, some names mislead readers. The private helper that toggles the test tree's visibility starts with a lowercase letter, against the C# convention used elsewhere. Its boolean parameter is called "visibilidade" but means the opposite, so it needs a comment to explain it. In the GNV sticker printing path, the issue date is held in a variable named "vencimento" (expiry). Rename these so the code reads correctly, with no change in behaviour.

Right now the method that builds the test tree calls setarVisibilidadeArvoreTeste(grupos == null). The argument is true when no accreditation scope is selected. The method sets arvoreTeste1.Visible to the negation and lblEscopoAcreditacaoNaoSelecionado.Visible to the value itself. So true hides the tree and shows the label, and the name "visibilidade" says the reverse, which is why the comment was needed. I'm renaming the parameter to ocultarArvore so the name carries the meaning and the comment can go. I'm also making the method PascalCase. It's private, so the only caller to update is the one in the tree setup, though I'll search the project for other references. I'm keeping the boolean rather than flipping it into a "visible" flag. Flipping it would mean changing every call site's expression and risks an inverted-logic slip.

In the GNV sticker branch, the local holding _inspecao.DataEmissao is named vencimento, but the real expiry is computed from it with AddYears(1) when FormImprimirSeloGNV is built. Renaming it to dataEmissao makes that expression say what it does. The existing comment about the one-year offset stays. Similar renames are happening in a related screen, so this follows the same cleanup. Nothing here changes what runs. A UI check should still confirm that a null group list hides the tree and shows the warning label, and that a non-null list does the opposite. The sticker should still print with the issue date plus one year.